The MGAS web client breaks down in several ways. A callback that throws stops the request runner. Disposing any MGAS instance empties the shared element pool, so requests still running on another client then fail when they finish. And calling SetApiURL again with the same slash-terminated URL reports a change. Requests should keep running in all of these cases, and repeated identical URLs should be a no-op.

Right now each runner calls element.Callback directly in three places: the TIME_OUT branch, the SUCCESS branch and the GENERAL_FAIL branch. If user code throws inside a callback, the exception leaves the runner loop, and later queued elements never get served. I'll wrap each of those three calls in a try/catch that passes the exception to Debug.LogException, so the runner carries on. I don't want one wrapper around the whole loop, because that would skip the cleanup after the callback (resetting text and error). The element pool is static, so Clear() on any instance's Dispose sets _pool to null. A request that is still in flight then returns its element to a null pool. To handle that, the return path should simply drop the element when _pool is null.

SetApiURL compares the stored URL against the argument with trailing slashes trimmed, but it stores the argument untrimmed. So "x/api/" never matches itself, and the second call returns true. Controllers are appended to the URL as given, so I'll store and compare it exactly as given. For tests: a second identical SetApiURL returns false. Four callbacks that throw, then a fifth request, with another MGAS disposed while they are running. The fifth callback still has to deliver "SUCCESS: ok".